The lobby's stakes display abbreviates blind amounts into short forms. Players want to see the exact blinds, both the small/big pair and the big-blind-only case, written in full (for example "$25/$50" or "$1,000/$2,000") so the table's stakes are unambiguous at a glance.

Right now showStakes formats both blinds through TextUtils.amountToShortString. When smallBlind is greater than zero it joins the two amounts with "/" and passes that to showBlinds. Otherwise it sets the label to LocalizedText_en.liveActionBigBlind and passes the big blind to showBigBlind. The short formatter condenses amounts, so larger stakes probably turn into abbreviations rather than the exact figures players expect in the lobby.

The fix is to switch both branches to TextUtils.amountToString, which takes a single optional flag instead of two. The branching, the "/" separator and the label update stay exactly as they are. I also update the doc comment to say the blinds are written in full. I assume amountToString adds the currency symbol and thousands separators, but that still needs a check. The full strings are longer, so the showBlinds and showBigBlind label widths need a look too. A test should build data with a small blind and assert "$1,000/$2,000", and build data with only a big blind and assert the full amount under the big-blind label.